The editor's GUI code reaches its message-box helper through a mix of qualifiers: some places write `QUARAREN.GUI.MessageboxHelper`, this item-upload form writes `GUI.MessageboxHelper`. The editor's dialogs should all use the one helper in their own `ProjectFluidEditor.GUI` namespace under its plain name. Today the spelling differs from file to file, and it is unclear which `GUI` the short prefix binds to. The goal is one consistent, unambiguous reference, with every message text and check staying exactly as it is.

This form validates an item before publishing. It rejects an empty title or description and an unparsable item ID. It also rejects a title over 128 characters, a description over 8000, change notes over 2000, and fewer than two tags from `GetTags()`. Each rejection goes through `GUI.MessageboxHelper.ShowEditorMessage` with `MessageBoxButtons.OK`. The class already sits in `ProjectFluidEditor.GUI`, so the `GUI.` prefix adds nothing when the helper lives there. It is also fragile: depending on the using directives and where the helper is declared, `GUI` could be read as this namespace or as another one such as `QUARAREN.GUI`. Elsewhere in the editor the same helper is reached through `QUARAREN.GUI.MessageboxHelper`, which points at a different home.

I'll drop the qualifier and call `MessageboxHelper.ShowEditorMessage` directly, the same way the new dialogs in this namespace do. I could fully qualify it as `ProjectFluidEditor.GUI.MessageboxHelper` instead, but that is just as noisy. Adding a using alias would hide the question rather than settle it. Only the call sites change. The message strings, the order of the checks, the early `return` after a bad ID and the bounds all stay the same.

Every other file that still writes `QUARAREN.GUI.MessageboxHelper` needs the same edit, and the one with the export and achievement-search code is part of it. Any using directive that becomes unused, such as `QUARAREN.Achievements` there, can go. I still need to check that no `MessageboxHelper` remains under QUARAREN that would make the bare name ambiguous. The build is the main check here. Beyond that, a quick manual pass should confirm that an empty title, a 129-character title and a single tag each still produce the same message as before.